When a seller replaces a listing photo while the earlier photo is still uploading, the old upload keeps writing into the photo's state when it finishes. It can mark the new photo as uploaded, attach the old file's key, report the old file's progress, or flag an error. The outcome wanted is that an upload whose file has been swapped out leaves the photo alone. The replacement should stay in its own state, for example uninitialized with no upload key.

Right now Upload reads File when it needs it and writes UploadKey, UploadUrl, UploadStatus and UploadError directly. It awaits FetchPresignedUploadUrls and later the PUT. The ProgressableStreamContent is handed OnUploadProgress, OnUploadComplete and OnUploadError, and those run after the request returns. If File is replaced during any of these awaits, every later write lands on the replacement. Cancelling the HTTP request would be heavier and would still leave a window for those callbacks. The lighter fix is to take a copy of File when Upload begins and compare it against File at each point where state is about to change. That means after the presign fetch and before the UploadKey and UploadUrl are stored, just before the stream content is built, and at the start of the catch block. The three callbacks are wrapped in lambdas that return Task.CompletedTask when the file no longer matches, so a late completion or error from the old upload does nothing.

The test should start an upload on one CapturedImage and swap in a second one right away. It then awaits the upload, waits a little longer for the callbacks, and checks that UploadStatus is still Uninitialized and UploadKey is null. Setting this up needs a signed-in store, so the GarsaniaTests sign-in helpers must become internal so the test can call them.